In the rename validation for measurements, the flag that marks a clash is called `unique` yet is set to true when the name is already taken, which reads backwards. The validation itself works. The flag should be renamed so that reading the code matches what it does and future edits do not invert the check by mistake.

The validation loops over `measurements` and checks whether the measurement's `Image.Measurements` already has one named `figureName` while the current measurement's name differs. On a match it sets the flag to true and breaks. If the flag is true, it sets `e.Valid` to false and `e.ErrorText` to `LanguageStrings.Validate_UniqueName`. The comment above already says the flag marks an existing name, but the variable is called `unique`. Someone reading `if (unique)` could easily "fix" it into `if (!unique)` and break the rename check.

I could instead invert the meaning and keep a true `unique` flag that starts at true. That touches the initial value, the assignment and the condition, which is more churn for no gain. Renaming to `nameTaken` keeps the logic byte-for-byte the same. The `Count(...) > 0` test could become `Any`, but I am leaving the behaviour alone. Existing tests for refusing a duplicate name and accepting an unchanged name should still pass, and no other code refers to this local.